When an embedded upgrade resource is extracted, the source and output streams are closed only if the copy finishes. If the read or write throws, the handles stay open and the partly written file stays locked. Every exit path should release them.

Today the extraction loop gets an inFile stream from the embedded resource, opens outFile with FileMode.CreateNew and copies in 4096-byte chunks. Only after that does it call outFile.Close() and inFile.Close(). The whole block sits inside a try with a bare catch. Any exception in Read, Write or File.Open itself skips both Close calls and lands in the catch. The handles then leak until finalization. Because the output handle stays open, the half-written file stays locked, and probably nothing can retry or clean it up in the meantime. I will wrap inFile and the outFile open in nested using blocks so that disposal happens however the block exits. The explicit Close calls go away. Keeping inFile in a using also covers the case where File.Open throws because the target already exists, which is what CreateNew does.

I prefer using to a try/finally because it is shorter and matches the package extraction step, which gets the same treatment for Package, FileStream and the part streams. A test should make the copy fail partway through and then check that both the output file and the source stream are released.